The source-control file status enum has several names for what looks like the same "no status" state (NotSignificant, NotControlled, Nothing, Undeclared), plus PendingAdd and Unmodified for the added and unchanged states. Callers pick different aliases, which makes the code confusing. I want one canonical name per state, used the same way everywhere. The icons, overlays, text and visibility that users see must not change.

The converters in this file switch on SCFileStatus. One maps each status to an icon file name, and the comment says an empty path leads to Binding.DoNothing. The other maps each status to a SourceControlResources string. Both use NotSignificant for the empty case, PendingAdd for "FileAdded.png" and SourceControlResources.PendingAdd, and Unmodified for "FileNormal.png" and SourceControlResources.Unmodified. Elsewhere the same empty state is written as NotControlled, Nothing or Undeclared. I am folding all of these into SCFileStatus.None and using Added and Normal for the other two states.

The change is a pure rename. The image names and resource keys stay as they are, so the UI is untouched. Renaming the resources as well would spread the change into localization, which this task does not need. The comments still say NotSignificant and are probably worth updating later. The overlay converter, the text converter, the visibility converter, the template list and workspace view models, and the template detail view model all need the same substitution. Any other references to the old names still need a search.

Tests should cover three things. None must give an empty path, so the binding does nothing, and must give Collapsed visibility. Added must map to the added icon and the PendingAdd text. Normal must map to the normal icon and the Unmodified text.